The lobby list filters popup no longer resolves its localized strings cleanly: references to LocString in the Armada namespace are ambiguous or point at the wrong string table. This affects the popup title, the "none" password label, the password entry prompt, and the password button title. These strings should come unambiguously from the ArmadaData string table, the same one the rest of the game uses. The goal is a clean build and correct localized text in the search options dialog, with no change to its behaviour.

Inside the constructor of this filters popup, several calls pass a bare LocString member to Localization.Get. These are the title LobbyListFilters_SearchOptions, LobbyView_PasswordNone for an empty or default password, LobbyView_Password for the ScreenTextEntry prompt, and LobbyView_EnterPassword for the button title. The bare name relies on whatever LocString resolves to from the Armada namespace. That resolution now probably collides with another type, or picks the wrong enum, so these lookups are no longer reliable.

I will fully qualify each one as ArmadaData.LocString, which is already how other code refers to the table, for example ArmadaData.Localization.Get(ArmadaData.LocString...). A file-level using alias would also work, but it hides the problem and could clash elsewhere. Explicit qualification at each call keeps every lookup unambiguous and matches the matching edits in the lobby view, mission objectives, bot naming, map naming and help screens. I am not changing the logic. The password label still reads "none" both for an empty password and for Armada.Network.LobbyInterface.DefaultPassword, and the button is still declared null first so the entry callbacks can update its label.

Other LocString uses further down this file, such as the play-or-spectate options, still need a look so the file stays consistent and compiles. The main check is that the project builds. Beyond that, a test or manual pass should confirm that the popup shows the search-options title, shows the "none" text for an empty or default password, and shows the expected prompt and button title. Each should match the ArmadaData.LocString entries with those names.